Every library's DataManager carries the same hand-written lazy singleton: a static field, a lock object, and an Instance getter that creates the store and loads it. That code is copied into CommonLibrary, ObneVex, SpotlightLibrary, RouterLibrary, NAudio and others. The boilerplate should live in one shared place, so each DataManager declares only its store name and settings while keeping the same Instance behaviour.

Right now CommonLibrary's DataManager derives from DataManagerBase. It holds a private static instance and an instanceLock. Its static Instance property locks, constructs the object and calls Load() when the field is null, then returns it. The other DataManagers have word-for-word copies of this. Any fix to the pattern has to be made in every copy. I plan a generic DataManagerSingleton<T> that derives from DataManagerBase and owns the lazy, locked create-then-Load logic. Each DataManager then inherits from DataManagerSingleton<DataManager> and drops its private data region and Instance getter. A shared non-generic helper would have forced casts on every call. The generic form keeps Instance typed as the concrete DataManager, so callers of DataManager.Instance do not change.

The constructors stay private or protected. The base therefore cannot simply apply a new() constraint. It probably needs reflection or a factory to reach a non-public constructor, and I need to check how each constructor is declared. A generic static field gives each T its own instance and lock, so the stores stay separate. Tests should check three things. Instance returns the same object on repeated and concurrent calls. Load runs exactly once. Two different DataManager types get distinct instances with their own STORE_NAME.